The cases page has no test for printing a case's voucher. Opening a case through the search and printing with the voucher option checked should post that case's voucher to the report page. Nothing checks this today, so a break in that path would go unnoticed.

The Law tests cover opening the cases page and the payment list, but not the print path on pgCases with ckbPrintVoucher checked. I want a UI-level test that drives the flow the way a user would. Clicking btnSearch should fill txtCaseNum with "115". The test then ticks the voucher checkbox, clears ShownMessages so only the print output is checked, and clicks btnPrint. The svcLawyers fake probably answers GetVchrIdCase for case 7 with voucher 15. It is still unclear how case number 115 relates to case id 7, and I should confirm that in the fake.

The assertion should pin the logged submit. It must be a POST to /RENVAREX/ReportPage.aspx with an r= parameter, and it must carry RepScreen=pgVouchers and VchrId=15. I match the prefix with StartsWith and the rest with Contains, so that the r= token does not make the test brittle. The trailing space after 15 keeps it from matching a longer id.